The peak guild battle screens cannot be reached yet. Asking for one of its modules by name, such as "peakVsBid" or "peakVsEliminate", opens nothing. The main menu also has no icons for the parts that nothing else in the client leads to: the knockout, promotion and info side panels, betting, my bets, the value ranking, race results and other guilds' info. Players need to be able to open every part of the event. Its side panels should appear on the main screen once, not stack up when asked for twice.

MenuOpenCommand keeps a dictionary from module name to an opener. Today every entry calls PopupUtil.open for some window type, and only the faction express and faction modules are listed. The separate `menu` array names the modules that the main menu shows an icon for, because nothing else in the client opens them. None of the peak VS modules appear in either place, so those screens are unreachable.

Most peak VS screens are ordinary windows. For those I add a dictionary entry each, pointing at the matching window type, for example "peakVsRank" to FactionVsRankWindow. Three of them are different: FactionVsInfoPanel, FactionVsEliminatePanel and FactionVsPromotPanel are side panels of the main screen, and each exposes a static `instance`. PopupUtil is the wrong tool for these. I write a small generic helper that creates the panel under DataUtils.getMainUIGo at (-380, 0), but only when the instance is null. If the panel is already showing, the request does nothing rather than adding a second copy. It does not toggle the panel closed either.

In `menu` I list only the modules with no other way in. The bracket, record, request, combat info and result windows probably open from inside other peak VS screens. The record window, for instance, opens from the knockout panel's middle button, so those stay off the icon list.

Tests should click the TopRight icons and check that the right window appears and fills its list. They should also open a side panel and then use it to reach a window. A test that asks for a side panel twice would confirm that only one copy exists.